Test files keep redeclaring the same private shortcuts to singletons, or spell out long Singleton<...>.Instance chains inline. The turn manager, life manager and player's hand get this treatment. It is noisy and duplicated. Tests should reach these through the shared test base, so each file stays short and consistent.

In CombatTests there is a private static Life property wrapping Singleton<LifeManager>.Instance. Other spots in the same file call Singleton<PlayerHand>.Instance.CardsInHand and Singleton<TurnManager>.Instance directly. Sibling test classes each declare their own versions of these: EnrageTests has its own Turns, and CardTraitsTests has its own Text. The base class already exposes Opponent, Board, PlayerSlot and OpponentSlot, so the natural home is there. I'll add protected static Turns, Life and Hand (a List<PlayableCard>) next to Opponent.

Once the base has Life, the private Life in CombatTests must go. Otherwise it hides the inherited member and would probably draw a compiler warning. The Porcupine draw-copy assertion will use Hand, and the Strafe end-of-turn call will use Turns.DoTurnEnd(true). The other test files need the same sweep, including the places that used Singleton<TextDisplayer>.Instance.Shown, which become a base-level Shown. That member still needs a look, because its declaration is not in the base snippet. This is a pure refactor, so no new tests are needed. The existing assertions must still pass unchanged.